Reading and writing device data through the memory-stream helpers is clumsy: every call has to name the helper class and pass the stream as the first argument, so parsing code turns into long chains of MemStreamUtils.MemStreamReadUInt16(stream)-style calls. We want to call these helpers directly on the stream, as in stream.MemStreamReadUInt16(), the same way the CRC helpers are now called on byte arrays. Existing calls in the static form must keep compiling, and what every helper returns and writes must stay exactly as it is today, so no device frame is parsed differently.

Today MemStreamUtils is an ordinary public class holding only static helpers. The readers, such as MemStreamReadByte, MemStreamReadSByte, MemStreamReadFloat, MemStreamReadUInt16, MemStreamReadUInt24, MemStreamReadUInt32, MemStreamReadUInt64 and MemStreamReadUint16Arr, take a MemoryStream as their first parameter. The writers MemStreamWriteByte, MemStreamWriteUInt16, MemStreamWriteByteArr and MemStreamWriteUint16Arr do the same. MemStreamReadByteArr is the exception and takes a plain Stream. Nothing in the class keeps state, so it only ever acts as a container for functions, and callers always have to spell out the class name.

The cause of the noise is only the calling form, not the logic. C# lets a static method be called as if it belonged to its first argument, as long as that parameter is marked with this and the method sits in a static, non-generic, top-level class. MemStreamUtils is declared directly in the CommClassLib.Utils namespace, so the only class-level step is to mark it static. After that I add this to the first parameter of every helper. MemStreamReadByteArr then extends any Stream and the others extend MemoryStream, which matches the parameter types already in place. The new CrcTool follows the same pattern with CRC16ArrTable on byte[], so the two helper sets will read alike.

The code also suggests another route: the new Serialization Decoder, which wraps a stream and reads little-endian values. I do not move callers onto it here. It throws EndOfStreamException when a read runs past the end, but MemStreamReadByte returns 0 there and MemStreamReadSByte fails through a Convert overflow, so switching would change what existing parsers do at the end of short frames. Decoder also has no counterpart for the float, 24-bit, array or write helpers. Extension methods give the shorter call form and leave every body untouched.

There are edge cases to check. Marking the class static forbids creating an instance of it, so I still need to check the project for any new MemStreamUtils(). That would have been pointless, but it would now fail to compile. Calls in the static form, with the class name and the stream as the first argument, still compile unchanged, so existing call sites need no edit. The member names all carry the MemStream prefix, so they cannot clash with MemoryStream.ReadByte or WriteByte, and the built-in methods will not hide them. Files that want the new call form need a using for CommClassLib.Utils; files that already call the class by name probably have it. The quirks noted in the doc comments are not touched by this work: the zero returned at end of stream, MemStreamReadUInt64 returning a 32-bit value with bytes dropped by the (UInt16) casts, and the padding and truncation in the array writers. They deserve their own look.

Nothing else has to change for this to build. Over time, parsing code that uses these helpers can be moved to the new call form wherever it touches nearby code, but that can happen gradually.

A test should fix the rule that both call forms give the same result. For example, write values with MemStreamWriteUInt16 and MemStreamWriteByteArr called on a MemoryStream, read them back with the matching readers in both forms, and compare the bytes and values. A second test should call MemStreamReadByteArr on a Stream that is not a MemoryStream, so the wider receiver type stays covered.